In `GameSession.finishGame`, the local flag that records whether this game finished the day's training is called `pinkyPromise`. That name says nothing about what it means. It is hard to follow through the training-completion branch and into the call to `finishGameSession`. It should be renamed so its meaning is obvious. Behaviour must not change.

In `finishGame`, the boolean starts as false. It is set to true in the branch that logs the "Training_Complete" analytics and Adjust events and records `trainingDayLastCompleted` and the completed-history entry. It is then passed as the last argument to `finishGameSession` when the user is signed in. So it simply marks that this game completed the training schedule, and the name `pinkyPromise` is unclear about that. I'll rename the local to `trainingCompleted` in all three places: the declaration, the assignment and the coroutine argument.

The rename is confined to one method-local variable. Nothing outside the method can refer to it, so no other files need touching. I could also rename the matching parameter inside `finishGameSession`, but I'm keeping this change to the local and leaving the coroutine signature as it is. I'll check that the method still compiles and that no other local in `finishGame` already uses the new name. Behaviour is identical, so no new test is needed. Existing coverage of training completion still applies.